In TargetSelector, the world point built from the press position is called `mousePosition`. That is misleading: the value is a converted touch-start position, flattened to the map plane, and is posted as the selected target. It should be renamed for what it holds, to match naming cleanups elsewhere in the codebase.

Right now the selector takes `touchStartPosition` and converts it with `inputProcessor.ReferenceCamera.ScreenToWorldPoint`. It zeroes the z component and posts the result as the "Position" parameter on the borrowed notification. The local is named `mousePosition`. That suggests a raw screen-space cursor reading, but the value is the world-space target, built from the press point rather than the release point. I want to call it `targetPosition`, after its role. I won't name it after where it comes from, because the existing comments already explain that.

This is purely a rename within one method. The camera conversion, the z flattening, the "Position" key and the Post call all stay as they are, so listeners receive the same data. Nothing outside the method refers to the local. No new test is needed; existing behaviour around target selection should simply still pass.